The timeline's job filter has two problems. If I type an expression the job table can't parse, the filter silently breaks. The timeline ends up empty or half filled, and nothing tells me why. A bad expression should leave the previous filter and the jobs it shows in place, and it should report the error.

Finished invention jobs also always get the green "successful" hatch, even when some runs failed. Only jobs where every run succeeded should be green; the rest should be red.

Today the Filter setter assigns the new expression and clears FilteredJobs first. It then calls Select on each entity's CriusIndustry table, collects all the rows, and only then adds their job IDs. Any exception lands in an empty catch. An invalid expression therefore leaves `filter` holding the bad text and FilteredJobs empty or partly filled, with no feedback. I'll remember the previous filter and collect the IDs into a local list. I'll clear FilteredJobs and add the new IDs only after every table has been queried successfully. In the catch I'll restore the previous filter and raise an error through Core.NotificationLog so the user sees the message. I could validate the expression up front instead, but the table's own Select is the real parser, so a failed attempt is the right signal. Building into a local list also means a failure on a later entity's table can't leave partial state.

The invention hatch in the paint code is a plain bug. The outer check already requires completedCharacterID != 0, and the inner "fully successful" test repeats that same condition, so the red branch is unreachable. The API row has no field that says how many runs succeeded. I'll add a successfulRuns int column to the industry table and a typed accessor in the API layer. The paint code will then compare successfulRuns with runs. Anything that fills these tables will probably need to supply the new column, and that still needs a check.

Tests should set a valid filter, then a malformed one like "installerID =", and confirm that both Filter and the shown jobs are unchanged. For the colours, I'll add two finished invention jobs, one with all runs successful and one with none. I'll paint the control and sample the pixels in each bar to confirm one is green-hatched and the other red.